The simulator grid shows every objective as a plain whole number. Share appears as a bare integer and money objectives have no currency formatting, so readers misread results. Shares should show as percentages, money as the locale's currency, and volumes, plus shares under total utility, as plain numbers.

Today ToCellStyle maps Share to INTEGER2, or to INTEGER4 under SimulationMethod.TotalUtility. It maps Volume to INTEGER4 and everything else to INTEGER1. The grid writer treats all four integer kinds the same way, formatting them with zero decimals. So the numbered variants only look like they carry meaning. A share fraction comes out as 0 or 1, and money loses its symbol. The grid already has Percent and a precision-based default. What it lacks is a currency kind.

I'll replace INTEGER1/2/4 in the enum with a single Currency value. The writer formats Currency with GetCurrencyFormatString at the grid's precision, and keeps Integer for zero decimals. Then ToCellStyle returns Percent for Share, Normal for Share under total utility and for Volume, and Currency otherwise. Under total utility, share is probably not a 0–1 fraction, so Percent would mislabel it. Other users of the removed values probably exist and need updating. A test should pin each mapping for both methods.